The business-layer class for the manager table no longer builds against the reworked data-access layer. It takes column names from the data-access service instance's `Columns` member, both when building the delete filter and when copying a `DataRow` into a `SOLLAZO_Manager_Model`. The data-access classes now publish their column names differently, so these lookups have to follow. Deleting a manager by id, by several ids, or inside a transaction, and loading a manager model from a row, should work exactly as before. Sibling business classes are getting the same treatment.

Right now every place in this class that needs a column name goes through the service instance. The single-key branch of the string-key delete and both `Delete(System.Guid ...)` overloads build a `"{0}=@{0}"` filter from `service.Columns.mr_id` and pair it with `service.mr_idParam(key)`. The row-to-model mapping indexes the row with `this.service.Columns.mr_id`, `mr_index`, `mr_name`, `mr_cdate`, `mr_udate` and so on. It checks each value against `Convert.DBNull`, and either casts the value into the model or sets the matching `DBNull_` flag.

The need comes from the data-access side. Column names are being exposed as static members on each DAL class, `SOLLAZO_Manager_DAL` here, instead of through an instance `Columns` object. The sibling business classes for MeetingRepeat and Log make the same switch. The UseDate class moves from the model's nested enum to the DAL's members and also starts passing an explicit null transaction to `Add`, `Update` and `GetModelData`. The BLL code has to follow, or it will either fail to compile or rely on a path that is being retired.

I'm referencing `SOLLAZO_Manager_DAL.mr_id` and its siblings directly. I'm not keeping `service.Columns` alive, and I'm not copying the UseDate approach of reading names from the model type. A column name is a property of the table, not of one service object, so a static reference says that plainly and is what the other business classes now use. Keeping all of them on one convention means a later DAL change only has to be followed in one style. I'm leaving the `mr_idParam` calls on the instance, because those build a parameter from a value.

The main thing to watch is that the static names resolve to exactly the same strings the old `Columns` members did. The delete filter uses the name twice, as the column and as `@name`, and it must match the parameter that `mr_idParam` creates. If the name differs in case or spelling, the delete quietly affects nothing and returns false, which the single-key branch turns into 0. In the mapping, a wrong name throws on row indexing rather than falling through to the `DBNull_` branch. The mapping also covers more fields than the ones I'm editing explicitly, such as `mr_notAllowLogin`. I still need to check that none of them still goes through `this.service.Columns`, or the class will only half-compile. The multi-key branch of the string-key delete needs the same check.

A test should delete a manager by a single Guid, through the overload taking a `SqlTransaction`, and through the string-array path with one key, and confirm the row is gone and the return value is true or 1. For mapping, it should load a row where every column is populated and one where the nullable columns are null. The first should check the Guid, int, string and DateTime values arrive unchanged. The second should check the corresponding `DBNull_` flags are set rather than an exception being thrown.